Upgrades in the ice-cream level whose prerequisites are other ice upgrades cannot find those prerequisites. Today only the main game's store is searched. Locked and unlocked states and refusal tips on the ice upgrade screen should come out right, because players need to see what unlocks an upgrade.

Right now Cmd_ReturnPremiseLvUpInfo only checks QuestData_Calculator: if its LvUpInfoList holds this item, it looks up PremiseID there. The doc comment notes that the LvUpData store was left out while that class was outside the build. LvUpData is now built into the ice level and gets its list filled, so an ice upgrade like "招牌小料", which requires "精美包装" at level 1, falls through the QuestData_Calculator check. It never resolves its premise. I'll put the LvUpData branch first, guarded by Instance being non-null and its list containing this item, and ask it for Cmd_ReturnCurrectLvUpInfo(PremiseID). Then I'll rewrite the comment to name both stores. Deciding by which list holds this item, rather than by which singleton happens to exist, keeps the main game's upgrades from being looked up in the wrong store if both are alive at once.

Tests should check the ice screen. An ice upgrade whose premise level isn't reached should show the unlock tip naming the premise upgrade and its required level. Once the premise is bought, the upgrade's button text should go back to normal.